The TG98 legacy converter no longer builds against the current TortaTix.Roads library. Several enum members it uses have been renamed: the template-code values and the profile-type values for geology and generic profiles. It also imports namespaces it does not need. Converting legacy road sections should compile again. It should map legacy point types and profile type ranges onto the current enum names without changing the meaning of any mapping. The Portuguese display labels should stay as they are.

The converter maps legacy section data onto TortaTix.Roads types. GetTemplateCode returns one value for points that are not TgtPontoSecaoNormal, and one for project points, depending on whether GetIsRef() is nonzero. The profile-type mapping turns the legacy integer into Measurement when it is in 0..10000. It returns a geology value when the integer is above 10000 and up to 19999, a generic value at 20000 or more, and Undefined otherwise. The label switch turns those values into "Medição", "Nível Geológico", "Genérico (Projeto)" and "Genérico". The library enums have been reshaped. TemplateCode now uses None, Element and Point. ProfileType uses GeologicalLevel and Generic. The old member names no longer exist, so this file breaks.

I plan to swap the names one for one rather than add an adapter or aliases. The non-normal case becomes None, the reference-point case becomes Element, and the plain project point becomes Point. That pairing is my inference from the new names, and it should be checked against how other code reads TemplateCode. The numeric bounds and labels stay untouched. The Bentley.Tg and TortaTix.Roads.ProcessLine usings look unused, so I drop them, but that needs a build to confirm. Other dialogs in the project move to the same new names, for example GeologicalLevel in the profile comparison code. A test should cover the boundaries 10000, 10001, 19999 and 20000, a negative value, and each template-code branch.